When decoding a Discover Identity ID Header VDO from a cable plug (SOP' or SOP''), the product type comes out wrong if we are the UFP, because the partner is then taken to be a DFP. A cable plug's product type should always be decoded correctly.

Today the code flips `myDataRole` to get the partner's role, then picks the product type field from that role alone. A DFP partner reads bits 23–25 and anything else reads bits 27–29, each masked to three bits. That holds for a port partner on SOP. For a cable plug, though, the field sits at bits 27–29 no matter what data role we hold. So when we are UFP and the response came on SOP' or SOP'', the partner counts as DFP and we read the wrong bits. The result, `vdpVer`, feeds `connType`.

The smallest fix is to use the 23–25 field only when the partner is DFP and `reqSOP == SOPs.SOP`, and fall back to 27–29 in every other case. That keeps the SOP behaviour as it is. I'll also update the comment to mention cable plugs. The `vid` and `pid` extraction does not depend on role, so it stays as is. A test should decode the same ID Header as UFP on SOP, which gives the DFP field, and on SOP', which gives bits 27–29. It should also confirm the DFP-side cases are unchanged.